The test fixtures build audio sources that don't look like the ones in the real scenes. Some have no clip, and a few still play on awake. Any behaviour that starts a sound and then waits on it, or checks whether it is playing, is therefore tested against a silent source that finishes instantly or never plays. The rope switch also has no up and down sounds set. Separately, the electric-spark check in the enemy tests can never fail, because it only asserts that at most three of three sparks are lit. Fixtures should carry real, playable sounds, and the spark test should actually check how often sparks light.

Right now each fixture adds a bare AudioSource in its own way. The dog and the clown boss's Audio1 and Audio2 use a plain AddComponent, so they keep the default playOnAwake. Others, such as the player's run, slide and dead sources, the pushable box's MoveAudioSource, the stage-8 button panel and the bridge trap's _AS, switch playOnAwake off by hand. None of them gets a clip. A script that calls Play and then polls isPlaying, or waits for a clip to run out, sees something unlike the game. I'm adding one helper, Scenes.Sound, that adds the source, turns off playOnAwake, and gives it a clip named after its owner: 441000 samples at 44100 Hz mono, which is ten seconds. Having one place to define "a sound as a scene holds it" beats patching each call site, and every fixture then behaves the same way. For the rope test I'll give SoundUp and SoundDown their own clips of the same length, since those are separate fields and not the source's clip.

The dog and the clown now stop playing on awake. That should match how these sources are used, but any assertion that relied on an automatic start probably needs a look. Ten seconds is longer than the short runs in these tests, so a sound that starts during one should still count as playing when it is checked.

The spark assertion counts active children among three and requires at most three, so it always passes. I'll step Engine.Frame(1/60f) for 186 frames, about the same 3.1 seconds as before. Each frame I compare every spark's activeSelf with the previous frame and count only off-to-on changes. The test then requires between 2 and 6 lightings. That pins the sparks to actually cycling at a plausible rate, rather than staying dark or flickering every frame. The volume check on the lit spark stays as it is.